When a node facade is refreshed through UpdateNode, it keeps the edges and attribute-object links it already held, so stale edges remain after the node changes. Also, GetHashCode uses the default reference hash, which breaks hashing for facades that compare equal. A refreshed facade should hold only the node's current edges and links, and equal facades should hash alike.

UpdateNode checks the node for null and then calls SetValues. SetValues copies the node's fields and loops over node.EdgesFrom, calling AddEdgeFrom for each edge. AddEdgeFrom skips an edge that is already held, but nothing ever removes one. The comment there even says edges are only appended and never cleared. So an edge the node has dropped stays in m_edgesFrom, and m_attributeObjectLinkFacades grows the same way. I'll clear both collections in UpdateNode right before SetValues, and leave SetValues alone in case other callers build on it. I'll also rewrite the comment so it describes the new behaviour.

GetHashCode currently returns base.GetHashCode(), which is per-reference. The Equals override probably compares by node identity, so I'll hash NodeId to keep the two consistent. That needs checking against Equals. Tests should update a facade with a node that has fewer edges and assert the old edges are gone, and should assert that two facades for the same NodeId give the same hash.